When a cash drawer is added for a TUP500 printer in the OPOS registry utility, the drawer's Model value is written as the TUP900 model. It should be recorded as the TUP500 model, so that the registry entry matches the hardware the drawer is attached to.

The model-lookup switch in the OPOS registry code handles Jalmetix_TUP500 and Jalmetix_TUP500J together. For TargetDevice.Type1 it returns VAL_TUP592_MODEL, and for every other target it returns VAL_TUP900_MODEL. That second branch looks like a copy-paste slip. A cash drawer added on a TUP500 connection gets TUP900 written as its Model. The fix is to return VAL_TUP500_MODEL in the non-Type1 branch and leave the Type1 result as it is. I only need to change that one branch, not rework the switch. Both TUP500 variants share it, so TUP500J changes too. That is intended, but other callers that hit this path with a non-Type1 target probably deserve a look.

I'll extend the existing cash-drawer test. After the delete checks, it opens a page on a TUP500 Raster connection and queues "OposTestTUP500Drawer" as the name. It then clicks button_AddNewCashDrawer and asserts that the new key's Model is "TUP500E". That pins the value a TUP500 drawer actually gets.